The type in App.ResourceLocations that caches a user's yes/no answer to the "clear experiments" prompt is named UN, which tells a reader nothing. It should carry a name that says it holds a prompt answer, so that the multi-cell edit path in the experimentation code reads clearly. Behaviour must not change.

Today, when a definition is an Experiment2, the code checks promptDecisionCache. If it is a UN whose csb is non-null, the cached boolean is used. Otherwise it calls myEx.NotifyStateChanged(this) to ask the user. On a yes it stores new UN(true), if nothing is cached yet, and clears the experiment for this scenario. On a no it stores new UN(false), if nothing is cached yet, and returns false. As the comment says, this lets a multi-cell edit prompt only once. The logic is fine. The problem is the opaque name, so I'm renaming the type to PromptAnswer and updating every reference here: the as-cast, both explicit casts, and both constructor calls.

I'm keeping the cast-and-check shape and the csb field exactly as they are so behaviour stays identical. This is a rename only. The type's declaration in App.ResourceLocations has to change to match. Any other code that refers to UN probably needs the same update, and I still need to search for it. A test should pin down that a multi-cell edit prompts once, then reuses both the true and the false decision for the remaining cells.